The change-notification delegates on the project model have two-letter names such as ai, ah, aj, ak, al, am, an, ao, ap, aq and at. Nothing in them says which change each one reports, so reading, wiring up or fixing a notification means tracing each call site to work it out, and it is easy to invoke or subscribe to the wrong one. Each callback should carry a name that says what it reports: active page selection, zoom, page count, focused item, devices, macros, system variables, timers, templates, hardware commands and on-load commands. Behaviour must stay exactly the same.

Right now the model raises its notifications through fields whose names carry no meaning. I can work out what each one does only from where it is invoked. ai fires after the active page is swapped and when a page removal leaves the index in place. ah fires from the zoom setter and, together with aj, after the page set is rebuilt. aj also fires on page insert and remove. ak fires only when the focused item actually changes. al fires on device insert, update and removal. am fires for macros, an for system variables, ao for timers, ap for templates, aq for hardware commands and at for on-load commands. That mapping lives only in my head, which is the whole problem.

I will rename each field after what it reports: selectionOfPageChanged, zoomValueChanged, pageAmountChanged, focusedItemChanged, devicesChanged, macrosChanged, systemVariablesChanged, timersChanged, templatesChanged, hardwareCommandsChanged and onLoadCommandsChanged. I could also move to C# events, or collapse the null checks into ?.Invoke(). I'm not doing either here, because that would change how subscribers attach and would mix a behavioural change into a rename. The call sites currently use both the direct-call form and .Invoke(), and I'll keep each as it is so every condition and call order stays identical. That includes the page-rebuild path, which fires the zoom notification before the page-count one. It also includes the removal path, which fires the page-count notification before adjusting StartPageIndex and only fires the selection notification in its else branch.

The model's notification code is spread over several source files, so the rename has to cover all of them, not just this one. The declarations, the places that assign handlers, and any UI code that subscribes will all need the new names. I still need to search the whole project for each old name. Two-letter names like at or an could match unrelated identifiers, so a blind text replace is risky. I'll use a symbol-aware rename per field and then grep afterwards to confirm no old name is left.

The compiler catches most mistakes, but a test should pin down that each notification still fires for the same operations. Adding and removing a page should raise the page-count callback. Setting the zoom should raise the zoom callback. Assigning the same focused item twice should raise the focused-item callback only once. Device insert and update should raise the devices callback. Macro, timer, template, hardware-command and on-load-command edits should each raise their own callback and no other. A pairing swapped during the rename would show up as exactly that kind of cross-firing.